Two render paths in this file still compare the camera mode against `Camera.CameraMode.CM_FIXED`. They also pass `Renderer.eViewPortWindow.FULL_VIEW` to `UpdateTransform`. Those member names no longer match the enums the rest of the game uses, so the file probably fails to build. These paths must reposition the camera and render full-screen the way the other render code does.

Both render routines have the same setup. If `GameFrame.GameCamera.mMode` equals `CM_FIXED`, they call `SetCameraPos()`. Then they call `GameRenderer.UpdateTransform` with `FULL_VIEW` and `true`. The first routine then draws the player ship using the `Basic` effect. The second sets the default depth-stencil state before this setup and runs the depth pass after it. The code around these calls uses `Camera.CameraMode.Normal`, `Free` and `LevelEditing`, along with `eViewPortWindow.eFullScreen` and the `eVerticalSplit_*` values. That suggests `CM_FIXED` and `FULL_VIEW` are stale names that no longer exist.

Player camera updates and the shadow split logic treat `Normal` as the ordinary following camera, and the fixed-camera branch here means the same thing. So I map `CM_FIXED` to `Normal` and `FULL_VIEW` to `eFullScreen`, keeping the `true` argument. This leaves the free and level-editing camera modes unchanged, which matters because those modes must not have `SetCameraPos` overwrite their position. Any other files that still use the old names need the same renaming. The check is that the project builds, and that in Normal mode both paths reposition the camera while Free mode does not.